Editing a new-vendor row records its route id in the shared updated-route list once per column edit. The same route id can end up in the list many times. Each route should appear only once, so that code reading the list gets each updated route a single time.

Right now NewVendor_RowChanging adds row["ROUTE_ID"] to CommonProperties.RouteIDsUpdated whenever the action is DataRowAction.Change. RowChanging fires on every column edit, so a vendor row edited in several cells pushes its route id in repeatedly. The existing comment admits this and puts the work of tolerating duplicates on the readers. I would rather fix it at the point of entry. I can do that by adding a Contains check on the row's ROUTE_ID to the existing condition, so the id is recorded only on the first change. Deduplicating in each reader would mean touching every consumer instead of one handler.

The Contains check compares boxed values. Probably that still matches, since both values come from the same column and are equal objects, but it needs a look. The save paths elsewhere that add invoice and address route ids to a RouteIDsUpdated list may also add duplicates. Those need checking too. A test should edit several columns of one new-vendor row and then assert that its route id appears in the list exactly once.